Null checks on Unity objects in LevelSuccessBehaviour, and elsewhere in the codebase, are written with explicit `(bool)` casts. These make the code noisy and harder to read. I want them in the plain idiomatic form, with exactly the same behaviour, so the scripts are easier to maintain.

Right now `Start` and the fade-out code in LevelSuccessBehaviour test `_ptext` with `(bool)_ptext`. That goes through UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. Writing `if (_ptext)` calls the same conversion implicitly. The meaning does not change: the text is still localized through `Language.Get` in `Start`, and its alpha still fades alongside `_psprite`'s only when the component is alive.

I won't switch to `_ptext != null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would treat a destroyed object as alive. The implicit bool form is the shortest and keeps the destroyed-object semantics. I'm making the same cleanup in other scripts that use the cast pattern. No new test is needed, but a quick check that the fade still works both with `_ptext` assigned and without it would confirm nothing shifted.